Starting a conversation can fail in the trace logging step, not in the real work: the log line reads the first participant URI, so an empty URI list makes it throw. Logging should never break the call, and the trace should show every participant URI, not just the first.

Right after the loop over participants, the method writes a trace line that indexes `_participantUris[0]`. When the array is empty, that index throws before we reach the code that builds `participants`. So a diagnostic line becomes a failure path. It also logs only the first URI, which hides the others in multi-party cases.

I will log `String.Join(",", _participantUris)` instead. An empty array then logs as an empty string, and a full array logs every URI. The comma form matches the joining that the following comment describes for the no-endpoint-context branch, so the trace looks like the value the code goes on to build. I could guard with a length check and keep `[0]`, but that still drops the rest of the URIs.

`String.Join` still throws on a null array, so I need to check whether callers can pass null here. A test should call this path with an empty URI array and confirm no exception escapes and the later logic still runs. A second test should pass two URIs and check that both appear, comma-separated.